The scale passed when a room's render texture is created is ignored, so the texture is always made at the image's full on-screen size. Rooms should be able to render at a reduced resolution that the RawImage then stretches up. Mapping a world position onto the image must still land in the right place once the texture is smaller than the image.

Right now the creation routine takes a `scale` argument, but the width and height it uses go straight into the optional power-of-two rounding and texture creation without it. The point-to-image mapping in this class has its own problem. It calls `CalclateRenderTextureSize` on `_img` to rebuild the texture size and uses that as the source rect for mapping from `_camera.WorldToScreenPoint` back to the image's local rect. That only works while the texture matches the image's computed size. I'll multiply width and height by `scale` at the top of creation, before the `pow_of_two` branch, so the rounding applies to the scaled size. The int cast truncates. For the mapping, I'd rather not repeat the scaling in a second place. The camera renders into the texture, so `_camera.pixelWidth` and `pixelHeight` already give the real texture pixels. HitTest probably does the forward mapping and may need the same look.

The room tests should expect smaller textures: 600x336 instead of 800x448, and 960x540 instead of 1280x720 after the image is resized. They should still check that the camera targets the new texture and that the texture is created.